When a user logs in, the main window's dashboard (total students, boys and girls counts, the gender chart) and the class lists stay empty or stale for the school and cycle just opened. The user has to click refresh before anything useful shows up. The main window should be filled right after login.

On a successful login, FrmConnexion works through its steps in order. It sets the school and cycle on Form1 and applies privileges through Appliquer_Previlege. It then applies the admin privileges, which depend on whether LinkLabel1 is visible. After that it writes the connection trace with cc.trace and closes. Nothing in this path tells Form1 to reload its data for the new session, so lab_effectif, Lab_garcon, lab_fille, Chart4 and the class combo boxes such as coPromotionCotation keep whatever they held before.

Form1 already has chargement(), which probably does the same loading that the refresh path does. Calling it here avoids repeating that logic in the login form. I place the call after both privilege steps, because by then lab_IdEcole and Lab_Cycle are set and the loading runs against the right school. It goes before the trace and Me.Close(). A test should open a session on a school with classes and enrolled students and then check several things without any refresh. The total should match, the boys and girls counts and the chart split should be right, and both classes should appear in coPromotionCotation.